Some local names in the delta and launcher code are unclear. In the sparse delta index reader, the local helper that reads a JSON integer is called just `N`, so the long identity check is hard to read and review. Similar unclear names show up elsewhere in the launcher code. This is a readability cleanup only: names should say what they hold, and behavior must not change.

The sparse delta reader parses the index JSON and defines two local functions. `String` reads a string property, and `N` reads an Int64 property. `N` is then called several times inside a single Guard.Require expression that checks format, chunk_bytes, base and target hashes and sizes. It is called again for changed_chunks and literal_bytes. With a one-letter name, that long condition is hard to scan next to `String`. Renaming it to `Number` makes it match `String` and states what it returns. The same kind of cleanup applies in the launcher home code: `generated` becomes `publishedAt`, after the field it reads, and `f2` becomes `output`.

This is purely a rename. Every call site has to be updated in the same edit, and no property name, comparison or message text should change. I keep it as a local function rather than pulling it into a shared helper, because that would change more than the cleanup calls for. Existing delta-validation tests should still pass unchanged. Probably no new test is needed beyond confirming the build and those tests.